The send-to-cloud application class in the windsys layer cannot be built or used as it stands. Its send and packaging steps rely on work-folder setup, file copying, configuration and form XML parsing, input-check-file loading and zip packaging that the class does not have. It also still expects the old result type from the zip utility. Its server-response errors also do not say which class raised them. The class should build and should handle work folders and files exactly as the existing file-management class does. Failures should carry proper error codes and the class number so they can be traced.

Right now this class calls a set of work-folder and file helpers from its send and packaging code: initialising the work folder, resolving a procedure's work folder, copying, existence checks, creating folders and parsing the configuration, application and form XML. None of them exist in the class, and the logic it needs already lives in FileManageAppli as private members. The call to fileZip still assigns its result to ValueObject, and that probably no longer matches what FileZipClass returns. I'll switch it to ReturnValues. The procStatus check and the IOException it raises stay as they are. The four server-response branches (4101, 4102, 6000, 5019) throw FormApplicationException with only a code and the error info. I want them to pass CLASS_NO too, with null for the message id, like the other throws that identify their class.

I could copy FileManageAppli's bodies into this class, but then there would be two versions of the same folder and parse rules. Their error codes and message ids would drift apart. Instead I'll widen the needed FileManageAppli members from private to internal. This class then keeps one private FileManageAppli instance and small forwarding methods. This class works with string paths while FileManageAppli takes FileInfo, so each forwarder wraps the path through FileInfoUtill.GetFileInfoInstance. The static members (isExists, createFolder, the three parse methods) are called on the type. copyFile, initialize and getWorkFolderPath need the instance, because FileManageAppli keeps its own work folder path.

That shared state is the subtle part. FileManageAppli.initialize creates the work folder file, checks the identifier and procedure folders, and sets its own workFolderPath. getWorkFolderPath builds paths from that instance's workFolderPath. So my forwarder for getWorkFolderPath must go through the same instance that was initialised, or it would build paths from an unset folder. This class also has its own workFolderPath, which I'll set to AppliCommonUtility.CLIENT_WORK_FOLDER after delegating. That keeps any code here that reads its own field working. I should still confirm whether the two values can differ in a way that matters.

Two helpers have no counterpart in FileManageAppli, so I'll write them here. The input check file is read as UTF-8 text with CRLF changed to LF before OperateDocument.parse. That way line endings don't affect the parsed result. A missing file or a missing directory both become code 2004, and malformed XML becomes 3006. Each carries the path, the original message, CLASS_NO, its own message id and the inner exception. For packaging, each sent file goes into the ZipArchive under "key/filename", using only the file name part of the source path. A null list of names must just add nothing. Two source files with the same name under one key would give two entries with the same path, and that probably deserves a look in the callers.

FileManageAppli also gains a using for the minezo namespace, and I need to make sure that doesn't create a name clash. CheckIdentifierProcClass, which FileManageAppli.initialize uses, has to exist with the identifier and procedure folder checks (1007, 1004, 1003). Any other caller that still expects ValueObject from fileZip needs the same type change.

Tests should run against real folders under the client work folder with a unique identifier, and clean up afterwards. They should cover these cases. initialize followed by getWorkFolderPath should give work/identifier/procedure. A missing input check file should give 2004 and a broken one 3006. A zip built by pressFile should have entries named key/filename and nothing for a null list. A server response of each NG kind should surface with its code and the class number.